On the Escalations tab of the work shift settings, the catch net column does not line up with the levels. On a role-V2 unit, a role chosen at levels 1 to 3 often does not show up under the "All Assignees" or "<event> Assignees" catch net groups. Catch net choices saved from those groups do not come back as selected when the settings are opened again. Copying one event's escalation to another loses its catch net choices. Clear all fails on a chain that has no "All on shift" option. Saved catch net choices should reappear exactly as they were picked, and copy and clear should keep working.

When the role-V2 rows are built today, the roles offered as escalation targets come from event levels 0 and above, plus level -1 rows whose kind is SpecificRole. Those targets are tagged SpecificRole, and so is the "All Assignees" header above them. The per-event group works differently. It takes the selected escalation, level-override-owner and user-override roles and keeps only those of kind AllAssignedInOneRole, AllAssignedRoles or Zones. It then makes reply-to and "All <role>" items from them, tagged AllAssignedRolesByZone, under a header named after the event plus " Assignees".

The cause is that these kinds do not match the rows the levels' handler builds while the user edits. Per the comment I am about to write, that handler puts every role on the event's levels 1 to 3 into the per-event group. I believe it tags those rows as catch net recipient kinds, but I still need to check that against the handler. Catch net choices are probably saved as level -1 rows with their kind. A choice made under "All Assignees" would then be stored as CatchnetRecipientAllEvents. The level -1 filter ignores that kind, so the role may never become a target. Even when it does, the rebuilt item is tagged SpecificRole and so does not match the saved choice. The per-event group has a second problem. Its kind filter drops SpecificRole picks at levels 1 to 3, so a plainly chosen role never enters "<event> Assignees" on load.

So the build step should make the same rows the handler makes. The level -1 filter also accepts CatchnetRecipientAllEvents. The escalation targets and the "All Assignees" header use that kind. The per-event group drops the kind filter and takes every selected role. Its items and header use CatchnetRecipient. I could instead widen the kind filter to add SpecificRole, but that is one more list that can drift from the handler. Taking all selected roles is simpler and matches the comment's description of the handler. Distinct still compares item references, so two items for the same role both pass, but the group matches on role Id, which means a reply-to item and an "All" item for one role still yield one row of each style.

Two edge cases need care. Level -1 rows of kind SpecificRole must keep counting, so I extend that check and do not replace it. The user-override "Selected number(s)" item uses templateRole and MainProcedureUser. Without the kind filter it now reaches the group, but it only adds rows if some reply-to or assigned-to role has the same Id. I should confirm that templateRole's Id cannot collide with a real role.

Two other places depend on these rows. First, because the catch net headers and some of their rows are built per event, copying an escalation can no longer add the source's level 4 items directly. The target row should select its own item where both rows share it and the source chose it. Otherwise it should select its own item that has the same role Id and kind as one of the source's choices. Second, clear all currently calls Single on an "All on shift" option, which throws unless exactly one such option exists. It should keep that one choice only where the chain actually offers it.

A test should build the rows through BuildEventEscalations for a unit with one location role and two events. It should add that role at level 1 and assert that a row with the role's Id appears among the children of both "All Assignees" and the "<event> Assignees" header. Further tests should check that a saved level -1 choice of each catch net kind is selected again after building, and that copying between events carries the level 4 choices over.